The XML doc comments in the server client class ManagerService are written in English. The other summaries across the project are being translated into Russian, and this class should follow so the team reads one language in tooltips. Behaviour must not change.

ManagerService is the client for a base's server over plain HTTP GETs. It has three English summaries: one on the class, one on GetService explaining that the url has the form http://host:port/<base id>, and one on GetText saying it GETs a path and throws on failure. The same English-to-Russian translation is under way in ConfigurationDocument and MainApp, so this file would otherwise be the odd one out.

I translate each summary in place and keep its meaning exact, including the &lt;/&gt; escaping in the url example, so the XML stays well-formed. I rewrite only "base id" and leave "url" and "http://host:port/" as they are. Code, signatures, the shared HttpClient and the Timeout default are untouched. Nothing here can be tested for behaviour. A build with XML documentation enabled should still produce no malformed-comment warnings. Any remaining English summaries elsewhere in the project probably still need the same pass.